The save panel doesn't actually save the game. Opening it and confirming leaves the chosen slot empty, so there is nothing for loading to pick up. The system save also never gets the date, store name and money that the slot list shows. I want the save panel to write the full game state to the current slot and record that slot's summary in the system save. It should tell the player whether the save worked, and close when they confirm. Loading that slot should bring back money, items, events, user data and the owned games. Deleting the slot should empty it again. When no game slot is selected, the panel should report failure and write nothing.

I'm taking the save form's behaviour from the new branch for TYPE_SAVE in SubForm. It works in three steps. The first frame just moves saveState_ from 0 to 1, so the player sees the panel before any work happens. The next frame calls apdat_.SaveData(AppData.currentSaveSlot_) and opens a dialog that reads "游戏已保存" on success or "保存失败" on failure, with softLabels_[6] as the button label. After that, pressing the B key pops the form. The actual writing lives in AppData. It fills save_.bytes with one block per table, plus a user-data block holding eventNum_, storePopularData_ and the UserData object. There are also count-prefixed blocks for the game data list and the machine list.

Serialization goes through SaveBlock. It reflects over the instance fields declared on each object and handles int, long, bool, float, string, arrays of these, and GameData, which it stores as its uid. Any other field type falls into the array branch of WriteValue. So a field of another kind, such as a list or an image, probably needs to be filtered out by Fields() before it gets there; that still needs checking. The reason for reflection rather than hand-written per-class writers is the number of tables involved. There are ten in SaveData alone, and field-order serialization keeps them all covered without a writer for each. The cost is that adding a field later changes the record layout.

The slot summary goes into the system save through parallel lookup arrays indexed by record - RSSYS_SAVE1. That only works if RSSYS_SAVE1 through RSSYS_AUTO2 are consecutive, and IsSaveRecord depends on the same assumption. I use a zero date as the "empty slot" marker. That is sound only because the date is computed as (year + 1) * 10000 + (month + 1) * 100 + week + 1, which can never be zero for a real game. With year index 1 the value I expect is 20101, so month and week are presumably 0 in the test. Money is stored as the formatted string "12,345" rather than a number.

On edge cases: if currentSaveSlot_ is RSSYS_SYSSAVE, then IsSaveRecord rejects it and SaveData returns false before touching anything. That means the system save should not be created on disk, and no auto slot should appear either. Reading a GameData back by uid requires the game data list to be rebuilt before any field that refers to a game is read. I still need to confirm that LoadData restores the game data block before the user-data block. DeleteData has to clear the slot's date so that IsExistSaveData and LoadData both report false afterwards.

The tests should cover two scenarios. The first is a full round trip: set money, an item count, an event flag, heartNum_ and one GameData with a known uid. Save through the form by driving frames. Check the text shown, the form closing on A, and the date, name and money in the system save. Then reset the state, load, and confirm every value comes back, including the uid of the restored GameData. Finally delete the slot and confirm it is gone. The second test chooses no slot and expects the failure text, no system save on disk and no auto slot.